The logbook app has no central way to know whether the network is available, and no notice when that changes. The form has to react when the connection drops or comes back, not only when it checks. The form's ChooseThreads call also needs a named set of thread processes to choose from, in place of bare numbers. Without these, status feedback falls behind and worker threads cannot be started by name.

The form already has a method, IsNetworkConnectionAvailable, that tests connectivity. It reports the result through the NetworkAvailabilityHandler invoke path. Nothing pushes a change to it, though. I want one static NetworkStatus class. It holds the form's test as a Func<bool> handed in when the form is built, exposes IsAvailable, and raises AvailabilityChanged. Its static constructor hooks both NetworkChange.NetworkAvailabilityChanged and NetworkAddressChanged, because an address change can flip reachability without any availability event. The form then subscribes with DoAvailabilityChanged, which calls ReportAvailability. The handler is copied to a local before it is invoked, so a subscriber that leaves mid-event cannot cause a null call. One edge case: if AvailabilityTest is never assigned, IsAvailable throws. So the form has to set it before it subscribes, and that wiring still needs a look. These events also fire on system threads, so ReportAvailability must marshal to the UI, which the existing Invoke path probably does.

Alongside this I add the ThreadProcessParameters byte enum, values 1 through 8, which ChooseThreads switches on. A test should check that an address-change event reaches subscribers with IsAvailable's current value.